The single-table definition forms — people, cash boxes, banks, services and probably others — each carry an identical copy of the same browse/new/edit/save plumbing. That plumbing covers the load-time access check, grid filling, combo filling, the State/EditId bookkeeping, row editing when opened from the "show items without reference" list, Fnew handling, enabling and disabling buttons, and the Esc/F2/F3/F5 keys. Any fix to that behaviour has to be repeated in every form, and the copies will drift apart. I want that shared behaviour kept in one place, without changing how the forms behave. Each form should keep only its own fields, queries and validation.

Today DefinePeople owns its whole lifecycle. On Load it guards against a second run with Loaded and checks Access_At("F37", 0), closing the form if that fails. It then fills CmbGroup, CmbOstan and empty CmbCity and CmbPart, fills DGV from the Define_People query and disables the fields. Finally it either starts a new row (Fnew) or calls EditRow for IdShowWithoutRefrence. BtnNew checks position 1, BtnEdit checks position 3, BtnSave calls Save and refills on success, closing when Fnew is set, and BtnCancel restores the row. KeyDown maps Escape, F2, F3 and F5. DefineBox, DefineBank and DefineService contain the same code, differing only in the form code (F36, F35, F20), the SELECT text and the name passed to GetError. Even FillCombo is copied into forms that have no combos.

So the need is plain duplication. I'm pulling the generic part into a base form, DefineSingleTable. Its constructor takes the access code, the grid query and the name used in error reports. Each derived form passes those three values in its own constructor and then calls InitializeComponent. I considered a shared module of helper routines, but the pieces that differ are what a form does with its own controls: showing, clearing and enabling fields, focusing, and saving. Those fit naturally as overridable members, while the event wiring, state machine and keyboard handling live once in the base. For DefinePeople the hooks are FillCombos, ShowFields(Rw), Save, ClearFields, EnableOwnFields(Flag) and FocusFirst. The bodies are simply the old code moved over. ShowFields receives the DataRowView, so the base keeps the null checks on CurrentRow and DataBoundItem. EnableOwnFields lists only this form's controls, and the base toggles DGV and the four buttons.

The base has to reproduce the old order exactly. That means the access check before anything is filled, combos before the grid, fields disabled, and then the Fnew or IdShowWithoutRefrence branch. Save's Boolean must still gate the refill and the Fnew close, and SelectionChanged must only show rows while browsing. ClearFields has to keep ChkActiv defaulting to True. Setting that default is part of the hook, not something the base decides. The province/city cascade handlers below stay in DefinePeople because they are specific to it.

There are a few edge cases. The base reaches DGV, BtnNew, BtnEdit, BtnSave and BtnCancel by name, so every derived designer must still declare those controls, and I need to look at how the base gets to them. The old EditRow derived the Id column name from the grid's name ("Cln_Id"); the base should keep that lookup. Save in DefinePeople probably reads State or EditId to choose between insert and update, so the base must expose them to derived classes rather than keep them private. I also need to check that KeyPreview and the designer's Load wiring still route events to the base once the form-specific handlers are gone.

Other forms need the same conversion: DefineBox, DefineBank and DefineService at least, and any other form still carrying this boilerplate. Their designer files need their base class changed to DefineSingleTable, and any remaining Handles clauses that pointed at removed methods must go.

A test should check that a user lacking open rights gets the message and the form closes. It should check that Fnew opens straight into a new row with Activ ticked and closes after a successful save. Opening with IdShowWithoutRefrence should put that row in edit mode. A failed validation should leave the form in edit state. Esc should cancel while editing and close while browsing, and F2/F3/F5 should respect whether the buttons are enabled.